In StopAndPopCam, the code that scales the on-screen tether buttons to the current resolution keeps its two scale factors in locals named `a` and `x`. `x` actually holds the vertical ratio, which misleads readers. The names should say which axis each factor is for, and behaviour must stay exactly the same.

When the game is not paused and the player is alive, the GUI code divides `Screen.width` by `GGF.nw` and `Screen.height` by `GGF.nh`. It puts these two ratios into the scale of `GUI.matrix` through `Matrix4x4.TRS`. It then draws the left and right `RepeatButton`s with `TetherStyle` and copies `GUI.tooltip` into `hover`. The ratios are named `a` and `x`. Calling the height ratio `x` is the worst part, because it reads like the horizontal axis. I'll rename them to `rx` and `ry` so each name matches its slot in the scale vector. This fits the other naming cleanups going in alongside it, such as `rd2`, `arr`, `o0`, `efg` and `ijk`.

I could fold both divisions straight into the `Vector3`. I'd rather keep named locals, since the intent is easier to read that way. Both variables are locals of this one method, so no other code has to change. The expressions, their order and the button rectangles all stay the same. A check only needs to confirm that at a resolution other than `GGF.nw` by `GGF.nh`, the GUI matrix scale still equals the width and height ratios and the buttons land where they did before.